Pairing an accessory through the pairing dialog does not work in the simulated instrument. The dialog steps through the pairing flow with its next and finish buttons, but the simulated flow only pairs when one action is run by name, so walking the flow does nothing. The flow should move through initializing, detecting the accessory on the first instrument and then the second, and a successful result. On finish it should pair and report the detected accessory type. If an instrument is missing, it should end in the error state and not pair. Without this the dialog cannot be exercised or tested.

Right now the tests pair by calling ActionExecute on the flow controller from GetFlowController(). One test passes the literal "RemoteControl". The other passes the id of the first entry from GetPairableDeviceList(Sides.Both). Either call sets IsPaired straight away, with no intermediate state. The real pairing dialog never calls ActionExecute. It reads StateId, listens to StateChanged, calls GoToNextState until it returns false, and then calls Apply. Against the simulated flow that path probably does nothing useful, so the dialog cannot drive pairing. I want the simulated controller to behave like a step-by-step flow that the dialog can walk.

The flow should begin at ID_EDPC_ST_INITIALIZE, then go to ID_EDPC_ST_DETECT_FIRST_TIME and ID_EDPC_ST_DETECT_SECOND_TIME, one per instrument. Next comes ID_EDPC_ST_DETECTION_OK, and it ends at "Finished". Apply commits the pairing, and the accessory that was detected should show through pairing.Type. The simulation needs a way to choose that accessory. An environment variable fits, in the same style as the existing LEGO2MM2_RIGHT switch that removes an instrument. I would rather not keep ActionExecute with a device id as the main path, because it skips the exact sequence the dialog depends on and would keep the dialog untested.

Failure matters. When one instrument is gone, with LEGO2MM2_RIGHT set to "NONE", detection on that side has to fail. The flow should then stop in ID_EDPC_ST_ERROR rather than reach "Finished", and Apply must leave IsPaired false. GoToNextState has to return false in both the finished and the error state so the dialog's loop ends. StateChanged has to fire on every transition so the dialog, and the test, see each state in order. The pairing code should still begin with the left instrument's serial number followed by "-", so that existing expectation must keep working after the stepped flow.

In the tests I will add a helper that runs the flow the way the dialog's buttons do and returns every state it passed through. The main test checks the full state sequence, IsPaired, the type id "LBL_SOUNDGATE", and that RemovePairing clears the pairing. A second test sets the missing-instrument switch and checks that the last state is the error state and nothing is paired. Both tests reset their environment variables in finally so later tests are not affected. The second test uses Last(), so I need to confirm System.Linq is imported in this test file.